The security status page, the compliance checks and the device posture report each read Windows protection state (firewall profiles, Security Center products, BitLocker) with their own code, and they don't agree. Device posture ignores the group-policy firewall setting and reads only the local one. The security status page treats a firewall value stored as a string as unreadable, while compliance parses it. On the same machine, one screen can say the firewall is off while another says it is on. All three should read these values the same way, so their verdicts match.

Right now `SecurityStatusService` has its own private `Wmi` helper and a private `SecurityCenter` that turns `productState` into name, on and current flags, with 0x1000 meaning on and 0x10 meaning outdated signatures. Its `Firewall` reads `EnableFirewall` per profile. It checks the policy key under `SOFTWARE\Policies\Microsoft\WindowsFirewall` first and falls back to the local `FirewallPolicy` key, then casts the result with `as int?`. The compliance checks in `WindowsChecks` carry near-identical copies. They have a `Dword` reader that also accepts a numeric string, a `Wmi`, and a `SecurityCenter` that returns the raw state and masks bits at each call site. `WindowsPosture` has a third variant. It has its own `Query`, it reads only the local firewall key with `as int?`, and it builds its BitLocker query by hand.

So the three places drift. Posture can report "on" for a profile that group policy has switched off, or the reverse. The status page sees `null` where compliance sees a parsed string. Compliance's `(string)o["displayName"]` handles a missing name differently from the `?? "?"` fallback in the status service. Fixing each copy separately would drift again. I want one internal static class, `WindowsState`, marked windows-only, that owns the raw reads. It holds `Wmi`, `SecurityCenter` with the bit decoding, `Dword` with string parsing, `Firewall(profileKey)` with policy-before-local precedence, the profile table, and a system-drive BitLocker reader. Each caller keeps its own health and status wording, because those legitimately differ.

In this file I delete the private `Wmi` and `SecurityCenter` and call the shared ones. The firewall logic goes through `WindowsState.Firewall` and `WindowsState.FirewallProfiles`, so the `Microsoft.Win32` import is no longer needed. The profile table puts the key first and the name second, the reverse of the local tuple here. I reference the fields by name (`p.Key`, `p.Name`) so the order doesn't matter, and `profiles.Length` still works for the all-off check. For BitLocker I keep the direct `Wmi` call rather than using `SystemDriveEncryption`. The existing code selects `DriveLetter` across volumes and has specific catch clauses for access-denied and invalid-namespace that produce distinct messages, and I don't want to lose those. The hotfix date query likewise just switches to the shared `Wmi`.

The other callers change too. In `WindowsChecks`, `Dword` and `Wmi` become thin forwards. `SecurityCenter` keeps its `ManagementException` catch, so servers without a Security Center still return an empty list, but it now returns the decoded tuple, and the bit masks become `p.On` and `!p.Current`. `WindowsPosture` uses the shared firewall reader, so it now honours policy. It uses the shared Security Center list for antivirus and `SystemDriveEncryption` for the encryption field, and its private `Query` shrinks. It's probably still needed for the Defender fallback, which I should check.

Some edge cases need care. A `DWORD` stored as a string now counts as a value everywhere, not only in compliance. A non-numeric string or a missing key still yields `null`, and the status page still reports Unknown only when every profile is `null`. The status service doesn't catch `ManagementException` around `SecurityCenter` itself. That is unchanged here, and it is probably handled wherever these checks are wrapped, which is worth a look. The drive letter in the encryption query has quotes stripped, the same as posture did before. A product without a display name now shows as "?" in compliance messages.

A test should pin down the `Dword` conversion: an int passes through, a numeric string parses, and anything else gives `null`. It should also cover the `productState` decoding, where 0x1000 set means on and 0x10 set means not current. Firewall precedence is that a policy value wins over the local one, including when policy says 0 and local says 1. That is harder to test without registry access, but it is the behaviour posture previously got wrong, so it deserves a check on a real machine if nothing else.